On the famous general screen, giving all gifts at once to a general sends them and raises the general's level, but the gift row stays visible afterward. The row should hide once the gifts are given out, so the screen doesn't keep offering gifts that no longer exist.

The test FamousGeneralGiveAllRaisesLevel already checks that, after confirming give-all, the general's mLevel becomes 1 and the item with id 6201 is gone from IItem. It checks nothing about what the view does with its gift row afterward. So a screen that leaves giftContainer showing with nothing left to give would still pass. The gap is in the test. Whether the screen itself hides the row, or only needs pinning, still needs a look in the view code.

I want to extend this existing test rather than write a new one, because the setup (Screens2 data, opened on the last-given general, all gifts confirmed) is exactly the state that matters. The assertion should use activeInHierarchy on giftContainer's gameObject, so a hidden parent also counts as hidden. I'll also update the comment above the test to say the gift row hides.